On a freshly opened job, if a connection is picked from the compile manager tab before any link exists, compiling does not report to the document. Errors from Compile should appear in the error list, as they do once a link is established.

Today ShowCompileManagerTab calls _presenter.Connect(link, _document) first. It then stores _link and updates ConnectionSelector, with OnConnectionSelected detached around that assignment. Only after that does it raise ConnectionsChanged. The document hands itself over through that event. So on the first call, before any link, the presenter is probably connected with a missing or stale _document, and compile results have nowhere to go.

I could reconnect the presenter after raising the event, or thread the document through some other path. The simplest fix is to raise ConnectionsChanged before Connect, so _document is in place when the presenter binds. Handlers will now run before _link is assigned and before the selector is updated. I still need to check that no subscriber reads those. The test should open a job, click Compile, wait for idle, and assert exactly one entry in ServiceManager.ErrorList.Errors.